The vault ability code is hard to follow because several locals have cryptic or mistyped names: `t` for the vault type index, `dc` for the side sign, `arget` (a typo) for the match target body part, and `_i`/`_j` reused across methods for root, motion and collider-event indices. Readers have to trace each one back to its assignment to know what it holds, which makes the offset-based Vault/Climb pairing and the match-root sequencing easy to misread. I want these locals given names that say what they hold, with no change in behaviour.

The vault setup code casts the result of getVaultType(objHeight) into an int called `t`, bumps it by one when the depth raycast finds a solid top, and later casts it back to VaultType. The comment there already explains that the enum value is used as an offset, with even Vault entries followed by their Climb variants, yet the variable carrying that offset is a single letter. Calling it `typeIndex` makes the `++` read as "step to the Climb entry" and ties it to the cast into currentType.

In the else branch, `dc` holds +1 or -1 depending on the sign of the negated SignedAngle between the hit normal and the forward vector. Its only use is as the x argument to TransformPoint to build `far` for the debug ray, so it picks the side of the player. `side` fits that. In UpdateMotion, `arget` is plainly a typo of target. It feeds MatchTarget as the body part, so it becomes `target`. I still need to check that no field or property called `target` exists on this class or its Ability base, because a local would shadow it. Since the new name is only read in the MatchTarget call a few lines below its declaration, shadowing would not change behaviour, but I would rather know.

The `_i` and `_j` names are the bigger readability problem because they stand for different things in different methods. In UpdateMotion, `_i` is the colliderEventIndex of the current root segment, so it becomes `eventIndex`. In the method that advances matchRootIndex, `_i` is a snapshot of matchRootIndex, so it becomes `rootIndex`. In the combined-motion method, `_i` is a snapshot of matchMotionIndex and `_j` of matchRootIndex, so they become `motionIndex` and `rootIndex`. The new names only shorten the fields, so none can clash with matchRootIndex or matchMotionIndex.

The snapshot semantics have to stay exactly as they are. In the combined-motion method, after matchRootIndex++ the code reads matchRootIndex for the controller enable and scale calls, but the Debug.Log still indexes with the snapshot, which now means the segment just left. UpdateMotion also takes the snapshot, not the field. I am renaming these, not swapping in the fields, because that would change which segment gets logged or updated and alter behaviour. I also leave the two identical `motionIndex < matchMotions.Count` checks alone. Merging them is a separate cleanup and outside a pure rename.

Each rename has to be complete inside its own method, including the nested uses in conditions and array indexers such as matchRoot[currentMecMotion.matchMotions[motionIndex].matchRoot.Count - 1] and colliderEvent[eventIndex].minTime/enable. The compiler will catch any missed use because the old names would become undefined. The comment above the side calculation names the variable, so it changes to `side` too. Nothing outside the file should depend on these locals.

Since nothing but names changes, a test should pin behaviour down, not the names. For a given obstacle height and depth hit, the selected VaultType and networkData.currentType must match what they are today, including the +1 Climb step. The MatchTarget calls should get the same position, target part and time range. Collider-event enabling should still advance one event per frame in time order, and matchRootIndex and matchMotionIndex should advance at the same normalized times. A quick vault and climb in play mode, plus a clean compile, should confirm this.